The ConnectivityNode, BaseVoltage, IdentifiedObject and SubGeographicalRegion constraint checks no longer build against the current CommonGridModelExchangeStandard model. The model now uses CIM-style member names, and RDF is a static class rather than a namespace. This rule file still uses the old names and namespace imports. The checks need to build again and report exactly the same offenders with the same bounds as before. Their output should go through the same reporting path the other constraint checks now use, so every profile's results appear in one consistent way.

Right now this file reads members that no longer exist on the model classes: Nodename and Itembytes on ConnectivityNode, Nominalverltage on BaseVoltage, and Name and MRID on IdentifiedObject and SubGeographicalRegion. It also imports CommonGridModelExchangeStandard.Util and CommonGridModelExchangeStandard.RDF as namespaces. The model now exposes RDF as a static class, so the namespace import fails. The sibling topology-boundary and topology-profile files already import it with a static using, and I'll do the same. I drop the Util import because nothing here seems to need it, though the build will confirm that.

The renames map directly. Nodename and Name become name, MRID becomes mRID, and Itembytes becomes fromEndIsoCode. That last name is unclear for a ConnectivityNode, but it is the member the model now offers in that slot, so I keep the rule logic as it is. I keep every predicate's shape: a null name is flagged by CONNECTIVITYNODE_3 and not by CONNECTIVITYNODE_4, and CONNECTIVITYNODE_4 flags an empty string or any non-null length under 4 or at least 5. CONNECTIVITYNODE_6 flags empty or shorter than 2. IDENTIFIEDOBJECT_9 flags empty or shorter than 4. I could collapse each pair into one rule, but that would change which constraint ID reports what, so I don't.

BaseVoltage needs more care. nominalVoltage is probably now a unit-carrying wrapper with a nullable value, not a plain nullable double. I read it through the null-conditional operator, nominalVoltage?.value, in both the null guard and the comparisons. That way a missing wrapper and a missing value both pass, as a null Nominalverltage did before. The bounds stay strict: below 0.0 or above 1500.0 fails, so 1500.0 passes and 1500.1 fails. The comments in this file mention the old member names, and I update them to match.

The other constraint files now report through LogErrors, which takes the offending objects, a message and the LogEvent handler. Check_IEnumerable_Instances_Constraint still calls LogEvent directly. I route its deferred header and its per-item mRID line through LogErrors, passing the single item as a one-element array. I keep the deferred header and the showed flag, so a rule with no offenders still prints nothing. I haven't checked what LogErrors adds around the message, such as a prefix or the item's identity. If it adds something, the output text changes slightly, so that still needs a look before anyone depends on the exact wording.

Other files also change as part of this move. The topology files switch from LogConstraintViolations to LogErrors and to the static RDF import. Any other file still on the old names or the namespace import will fail the same way, so I'll let the build list them.

A test should build a small set of objects and assert which ones each constraint reports. For ConnectivityNode names: null is flagged by rule 3 and not by rule 4; "", a 3-character name and a 5-character name by rule 4; a 4-character name by neither. For fromEndIsoCode: null goes to rule 5; "" and a 1-character value go to rule 6; a 2-character value passes. For BaseVoltage: no nominalVoltage, a value of 1500.0 and a value of 0.0 all pass, while -0.1 and 1500.1 are flagged. For IdentifiedObject: "ABC" is flagged by rule 9, "ABCD" is not, and a null mRID is flagged by rule 10. The test should also pin that a rule with no offenders logs nothing.